When an EDFA's input or output power reading changes, the history row stores the new reading but works out the gain from the stale stored value. The gain is computed before the property is assigned. For example, with old in 3, out 20 and new in 1, the row logs 1 but a gain of 17. Each logged gain should be consistent with the powers logged in the same row: output minus input using the new reading. Operators read gain off history, so mismatched rows mislead them.

In the setters for PowerIn and PowerOut, the null check passes and then the code computes 增益 as PowerOut - PowerIn ?? 0 before the backing field is updated. The comments say PowerIn is assigned only at the end of the setter. So the gain always reflects the previous reading of whichever side is changing, while the row records the incoming value. That mismatch is the whole bug. The fix is to use value for the side being set. In the PowerIn setter, both branches that compute 增益 become PowerOut - value. In the PowerOut setter, both become value - PowerIn.

I could instead move the field assignment ahead of the logging. But the state and alarm logic in these setters is built around the old value still being stored while it runs, and reordering could change alarm transitions. Substituting value is local and keeps everything else as it is.

The null guard still checks PowerIn and PowerOut. That means a first reading still logs nothing while the stored side is null. The decimal? arithmetic with ?? 0 still works, since value is presumably a nullable decimal here. The same stale-gain pattern appears in the sibling dual-EDFA and RA device classes (d, l, Gain), so those need the same treatment so that all history agrees.

The comments describing the old behaviour have to be rewritten with new examples: out 20 and new in 1 give 19, and in 3 and new out 15 give 12. A test should set up a device with PowerIn 3 and PowerOut 20 under the admin login, then set the input to 1 and the output to 5. It should then assert that the logged gains are 19 and then 4, showing that each row uses the reading it records.